When the object passed to `Geom_Axis1Placement.DownCast` (and the other generated `DownCast` methods) is not of the target type, the result is still a non-null wrapper holding a null native pointer. Callers cannot use an ordinary null check to detect a failed cast. `DownCast` should return null in that case.

Right now `DownCast` passes whatever native pointer the PInvoke call returns straight to the constructor and marks it as owning. So a failed cast still yields a live `Geom_Axis1Placement` object around a null handle. The comment there even tells callers to check the pointer themselves, but a plain `if (x == null)` never catches it, and using the wrapper goes wrong later, far from the real cause. I will capture the returned `IntPtr` first, and only build the wrapper when it is not `IntPtr.Zero`. Otherwise the method returns null. I will also replace the old comment. The pending-exception check and the return stay as they are.

The same pattern repeats in every generated `DownCast` (`Law_S`, `V3d_Plane`, `ShapeFix_Shape`, and others), so they all need the same edit. Some of those files spell the type `nint`, which is equivalent. Probably the typemap that generates these methods should be updated as well, so regeneration keeps the behaviour. A test should downcast a transient of the wrong type and assert that the result is null. It should also check that a correct downcast still returns a usable, owning wrapper.